The date-axis helper in the chart renderer uses misleading names. Its method that snaps a serial date to the axis date unit is called PromptToReshow, and its minimum and maximum fields are called OnesComplement and AllGraphs. Readers can't tell what the code does from these names. I want the names to describe their purpose, with no change in behaviour.

The converter method takes a serial date and a TDateUnits value and rounds the date according to that unit. While scanning the category values, the constructor keeps the smallest and largest rounded values, and Diff returns the largest minus the smallest. When the renderer places points, it subtracts the smallest value from each rounded category before scaling. None of the current names say any of this, and OnesComplement suggests a bit operation. I'll rename the method to RoundToUnit, since the unit it uses is the one passed in as dataUnit. The two fields become MinDate and MaxDate.

This is only a rename. Every call site has to change along with it: the point-placement code in this file, the min/max scan inside the converter, and the axis-limit code that converts values when FirstEvent is set. Other references to the old names may exist, so I still need a project-wide search. A compile should catch any I miss. An existing chart render test with a date category axis should give identical output before and after.